The image's orientation property is named InsertActivity, and the header-row height method is named UnregisterReference. Neither name says what the member does, so readers misread the rotation and measuring code. Rename both to describe their real purpose, with no change in behaviour.

In this drawing routine I read the image's InsertActivity into a local called RotationMode. I then set it to ImageOrientation.TopLeft while the form content is written, so the orientation is applied only once, and afterwards I put the stored value back. The property's own doc comment calls it the orientation of the image, and the direct-draw path compares it against TopLeft to decide whether the image can be placed as a plain image resource. The name InsertActivity tells a reader none of this, and the local variable already uses the better name. I am renaming the property to RotationMode rather than adding a second alias, because an internal property has nothing outside the assembly to keep compatible with.

Every reader and writer has to follow. That covers the save, clear and restore here, and the TopLeft check in the graphics drawing path. In the same pass, the flow-document method that resets the cached width and then calls GetContentHeight is named UnregisterReference, which is misleading. I am renaming it to MeasureContentHeight, along with its call for the header rows. This is a pure rename, so the existing tests for rotated images and repeated header rows should pass unchanged. I will still search the project for any other uses of the old names.